Two cached-list readers in the config code use local names that mislead: one calls a list of project names `serverList`, the other uses a vague `temp` for label names. Rename these locals so they describe their contents, with behaviour left exactly as it is.

In the cached projects reader, the registry value holds project names comma-joined, as the comment above it says, yet the split result is called `serverList`. Each element goes into `new Project(Server, ...)` as the project name, while the server is the separate `Server` property. So the name suggests a list of servers when it is really a list of project names. Further down, the label reader fills an ArrayList called `temp` through `Props.Convert2.ToList` with the comma-separated label names for `group.Name`, then builds `Label` objects from it. `temp` says nothing about what it holds.

I am renaming both to `names`. Each is a local in its own method, so nothing outside needs to change. Parsing stays the same: the split on ',', the array sizes and the constructor arguments are untouched, so there is no new behaviour for a test to pin down. Existing tests should pass unchanged.